When automatic sign-in fails, and also when the SDK asks for a channel choice and we pick Cancel, KakaoManager never gets a sign-in result. Callers waiting on sign-in hang. Every path through this failure branch should report a success or failure result to KakaoManager.

In the failure branch of the sign-in callback, a SELECT_CHANNEL_TO_CONNECT result makes the code loop over ChannelConnectOptionList. On the matching option it calls NMSession.SelectChannelConnectOption, and its callback only appends to logMsg. Then it breaks. Any other error code falls straight through. The comment even says no result is sent in this path. So KakaoManager.SignIn_Result is never called, and whatever waits on it is left pending.

I'll have the channel-select callback report channelSelectResult.IsSuccess() through KakaoManager.Instance.SignIn_Result. After starting that async call I'll return rather than break, so nothing else reports a second result. After the loop and the code check, a plain SignIn_Result(false) covers other error codes and the case where no option matches. I'll also update the comment. A test should check that exactly one result is reported for each path: a matched cancel option, no matching option, and a non-channel error.